Two player-facing behaviours have no test coverage. If a stock order is still running when the player leaves the game, a local reminder should fire when that order finishes. It should be titled "Stock arrived", name the goods in the current language, and be tracked as a condition-based push. Separately, the HUD's today-income label should count up smoothly as sales arrive rather than jumping. On the first start of the game, the day should begin at zero income. Both need to be pinned so regressions get caught.

The existing service-job tests check config integrity, such as pay item ids being unique and resolvable, but nothing checks the notification flow or the HUD income display. I want two scene-level tests that drive the game through `EngineLoop` and assert on observable results. For the reminder, I load "Main" and pump until `SuperMarket.Instance` exists and `MarketNotifyManager.instance.pushFixedIDs` holds two entries. That way the fixed pushes are already in place before I measure anything. I then raise a stock order for goods 1002 through `StoreHouseManager.RaiseStockGoods`, find it in `StoreHouseStockList`, and call `PushNotifyMsg`, which is what leaving the game would trigger.

The assertions have to be exact about what "one reminder" means. The scheduled count grows by exactly one. The last entry has the title "Stock arrived", and its message contains `order.GetGoods().NameForCureentLanguage()`. `pushConditionIDs` becomes a list holding only that notification's id. The fire time should match the order's remaining seconds. Because wall-clock time passes between scheduling and the check, I allow a small window from about two seconds under `StockEndLeftSec` to one second over, rather than demanding equality.

For the HUD, I deliberately seed `mTodayIncome` with 300 before loading the scene. The test then proves that a first start resets the day to 0, not that the field merely defaulted to 0. I read the label at "UI Root/HUD/MarketHud/TodayIncome/Label". After `AddIncome(40)` and half a second of frames, the text should be between 1 and 39 inclusive, showing it is animating. After another 0.6 seconds it should read exactly "40". Whether the production code already meets all of this still needs a look once the tests run.